The sheet finder filter detail drawer no longer builds against the rest of the project. Its tag, "clear all" and version-set bindings use a binding call form that no longer matches how the other screens bind views to view models. Its filter handling also still switches on sheet filter types whose names or existence have changed. The drawer should compile again, bind the same three properties, and fire the personal-annotation and master-annotation filters as before. It should stop handling a reports filter that no longer exists.

Right now the drawer binds `Tags`, `ClearAll` and `VersionSets` by calling `OneWayBind` on `ViewModel` and passing `this` as the target. ReactiveUI's `OneWayBind` is an extension on the view, which takes the view model as its argument. The screens being reworked alongside this one, such as the sheet finder and workflow RFI log constructors, all use `this.OneWayBind(ViewModel, …)`. I'm switching the three calls to that form. The selector lambdas and the `AddTo(disposables)` calls stay the same, so the bound properties don't change.

The switch over `item.FilterType` still refers to `SheetFilterTypes.Local`, `SheetFilterTypes.Company` and `SheetFilterTypes.Reports`. Judging from what each branch does, `Local` fires `HasPersonalAnnotations` and `Company` fires `HasMasterAnnotations`. The enum probably now names these `Annotation` and `MasterAnnotation`. I'll rename the case labels and keep the bodies, so the same events fire with `true`, the filter type and the mask.

The `Reports` branch built a `FilteredEventArgs<ISheetListItem, SheetFilterTypes, bool>` with a null predicate and fired it. If that member is gone, I can't keep the branch, so I'm dropping it rather than mapping it onto another type. I still need to check the enum definition. I also need to find any other code that produces a reports filter item or persists filter types by name, because saved filter state could still hold the old names. The "extremely weird" comment about `.OneWayBind` on the versions combo box below these bindings is something I'm leaving alone for now.

A test should open the drawer and check that the tags list, the action button command and the versions combo box get their sources. It should also check that selecting the annotation and master-annotation filters fires `Filtered` for `HasPersonalAnnotations` and `HasMasterAnnotations` respectively.